The callout and hook methods in this help-part code fill their bodies with placeholder locals. Each one declares a variable, assigns it a fixed default such as null, "", true or 1, and returns it at once. The pattern repeats dozens of times and adds nothing, and some of the copies have mixed tabs and odd indentation. I want these bodies to return their defaults directly. Behaviour must stay exactly the same: same values, same try/catch structure. The file should simply be easier to read and review, and match the sibling helper classes being tidied the same way.

Across this class, almost every stub method has the same shape. It opens a try block, declares a local named retValue typed as IControl, IGlobalVariable, object, string, bool or long, assigns it a constant, returns it, and then has a catch block for Exception. The constants are null for the reference types, "" for strings, true for the boolean hooks and 1 for the long instance counters. One comment explains the 1: a user scenario in which the data item instance is always one. None of these locals is read anywhere except the return on the next line, so they only add noise.

I do not need to find a behavioural fault here, because there isn't one. The need is readability. With eighty-four of these blocks, a reader has to check each local to confirm it is never changed before the return. That is wasted effort, and it hides the few methods that do real work. Some of the copies also have stray tab indentation, for example the string retValue lines that sit at a different depth from their neighbours, which makes the file look inconsistent.

The direct fix is to replace each declare-then-return pair with a return of the literal. I am deliberately not pulling the constants into shared fields, and not collapsing the methods into expression bodies or removing the try/catch. Either option would change the structure more than this tidy-up calls for. The catch blocks handle exceptions in their own ways, and I want those paths left exactly as they are. Keeping the try blocks, the blank lines and the existing comments, such as the note about a single data item instance, keeps the edit easy to review. It also matches how the sibling classes in the same namespace are being handled.

Return types need care. A bare `return 1;` in a method declared long is an int literal that converts implicitly to long, so the value is unchanged. A bare `return null;` works for IControl, IGlobalVariable and object alike. For strings I keep "" and do not switch to null, because callers may concatenate or compare the result. For the bool hooks, true stays true. A few catch variables are named err instead of ex, and since I am not touching catch bodies those names stay as they are.

Nothing else in this file needs to change. Any interface these methods implement keeps the same signatures, because only the bodies change. The related helper classes in other files are getting the same treatment with their own local names, such as objControl, sRetVal and nRetVal. I will keep my wording consistent with them, but they do not depend on this file.

Testing should pin down that behaviour is identical. A test should call a representative method of each kind and assert the result. The IControl and IGlobalVariable getters should return null. The string getters should return an empty string, not null. The long counters should return 1. The boolean hooks should return true. The object context getters should return null. A clean build without new warnings confirms that the literal conversions to long are accepted.